In the war history dialog, an enemy that was defending shows only the castle background, and its chosen texture bundle never appears. Defending enemies should show their bundle image when one is set, so both sides of a battle record are displayed properly.

Right now the drawing code branches on _draw_info.IsAttack. When it equals 1, m_DT_Enemy gets a portrait from NrCharKindInfoManager.Get_Portrait. Otherwise the only thing that happens is that m_DT_ENEMYCASTLEBG is made active. The existing comment even says bundleName is never loaded here, so a defender's texture is computed earlier and then dropped, and m_DT_Enemy stays empty or keeps a stale image.

The fix goes in the else branch. I load bundleName into m_DT_Enemy through BundleLoadManager.Load, using this dialog as the owner and passing true, and I still activate the castle background as before. The load only runs when bundleName is not string.Empty, because an empty name would mean a pointless or failing request. Whether bundleName can also be null still needs a look. The attack path stays as it is, and I update the comment to match the new behavior. A test should check that a defending record with a non-empty bundle loads it onto m_DT_Enemy, and that an empty bundle skips the load while the background still appears.